The buzzard enemy script is hard to read and review. Simple statements are buried under redundant casts such as `(GameObject)`, `(Component)` and `(UnityEngine.Object)`. `activate_me` declares a block of locals at the top that are used once or never. Positions pass through throwaway copies like `newPosition`, `rightX` and `leftX`. I want the script cleaned up so each line says plainly what it does. Spawning, movement, knock-back and teardown must behave exactly as today. The same tidy-up is happening across the other gameplay scripts, so this one should match their style.

Today `BuzzardAI` works, but almost every expression carries noise that adds nothing. `Start` casts the result of `FindGameObjectWithTag` to `GameObject` before calling `GetComponent`. `Update` casts `dir` to float inside the translate. `OnGameWon` casts `this` to `Component` to reach `gameObject`. `OnTriggerEnter` is the worst case. It wraps `col` in `(bool)(UnityEngine.Object)` and reaches the transform through two nested `(Component)` casts, and it does this four times. None of these conversions changes anything: each cast is to a type the value already has, or to one Unity converts to implicitly.

`activate_me` has the same problem in a different form. It declares eight locals up front, and some are never needed. `newPosition` is assigned twice, the second time from `position`, and then written to `transform.position`. `rightX` and `leftX` only hold 680 and -280 before being copied into a vector. I will declare `height`, `position`, `side`, `rightPosition` and `leftPosition` where they are first used and drop the rest. The read-modify-write on `transform.position` stays, because `position` returns a struct copy. That is why a full temporary vector is still needed rather than assigning `transform.position.x` directly.

I could go further in `OnTriggerEnter` and call `GetComponent<RainDrop_AI>()` once into a local instead of three times. I am keeping the three `typeof(RainDrop_AI)` lookups and the explicit cast for now. That keeps the cleanup purely cosmetic and in line with the other scripts in this pass, which also keep their `GetComponent(typeof(...))` calls. The truth tests on `col` and on the component now rely on `UnityEngine.Object`'s implicit bool conversion. That is what the old explicit casts called anyway, so destroyed-but-not-null objects are still treated as false.

The edge cases are mostly arithmetic and comparisons. For `speed * dir * Time.deltaTime`, dropping the float cast on `dir` gives the same value. If `speed` is a float, `dir` is promoted anyway. If it is an int, the product of two small ints is exact before the float multiply. I will still check the field's type. The spawn x values are now literal 680 and -280 written into a float component, which is the same as going through the old int locals. The `side > 5` split, the 240 direction check, the -280 to 680 deactivation band and the `_buzzardsOK == "yes"` guard are untouched. `_isActive` is still cleared during the hit pause.

Nothing outside this file depends on the removed locals, since they were method-local. The companion cleanups in the bubble, bird menu and island scripts follow the same pattern: inline declarations, one temporary vector, and clearer names. One example is renaming a local `gameObject` that shadowed the inherited property. Other files in the pass probably need the same care with struct copies of `velocity` and `localPosition`.

Since behaviour must not move, a test should pin down what `activate_me` produces. A spawned buzzard should always sit at x 680 or -280 with y from the `Random.Range(250, 700)` call, and should only spawn when the flag is exactly "yes". The trigger test should show that only an active buzzard touching an unanchored `RainDrop_AI` on the `PlayerAI.gameItem` layer calls `buzzard_bounce` and deactivates itself. Anchored items and other layers must be ignored. `OnGameWon` should still destroy the buzzard's game object.